When the HR full-screen login runs, the password it remembers for the next start is written into the saved settings as plain text, where anyone who opens the config file can read it. The remembered password should be stored in a form that cannot be read there. The next start must still fill it in and log in automatically, and a plain-text password saved before this change must keep working.

Today, after a successful login with Program.IsHrCaseFullScreen set, the code writes _userNo to HR_USR_ID and the trimmed txtPswd text to HR_USR_PWD, then calls ConfigHelper.SaveSettings. On the next start, the load path copies both values back into the text boxes and, if the user number is not empty, calls btnSubmit_Click. I plan to protect the password with Windows data protection scoped to CurrentUser, since there is no key to manage and only the same Windows user can read the value back. I then store it as Base64 so it still fits in a string setting. I am avoiding a homemade reversible encoding, because that would only hide the password. It would not protect it.

On load I try Base64 decoding plus Unprotect, and I keep the raw text if that throws. This covers plain passwords saved earlier, and also values saved under another Windows user. The auto-submit then still gets the old text. A test should log in as ADMIN/admin, assert that HR_USR_PWD no longer contains "admin", and assert that a fresh login form fills txtPswd back in as "admin". It should clean up the setting and the static flag afterward.